In the tail page controller, several locals have throwaway names that hide their purpose. The string returned by the skill service for a tail's skill description is called `res`. The purchase-success particle object, spawned in both buy paths, is called `t`. Whoever reads the buy flow or the skill label setup has to trace each value back to its source to learn what it holds. I want these locals renamed so each name says what it holds, with no change in behaviour, so that later edits to these paths are less error-prone.

The detail-view setup asks `GetSkillService().GetTailSkillsDescription(tail.id)` for a string and stores it in `res`. If the result is non-null it goes into `skillLabel`; otherwise the label shows the no-skill fallback. Further down, two purchase paths each instantiate `particles/paopaogoumaichenggong` into a local `t`. They parent it under `GetChild(0).GetChild(0).GetChild(12)`, set its scale to one and its local position to z -3000, and destroy it after 2 seconds. Both paths first log the Flurry buy event, and the second then calls `UseNoFx()`. None of this is wrong. The only problem is that `res` and `t` tell the reader nothing.

For the description I'll use `skillsDescription`, which mirrors the service method name. For the particle object I'll use `texiao`, the pinyin word for a visual effect. The asset path in this file is already pinyin, and the project probably names effect objects the same way. I'm keeping this a pure rename. I could pull the duplicated instantiate-parent-scale-position-destroy block out into a helper, since it appears twice almost word for word. But that changes the code's structure, not just its naming, and it belongs in its own step. I also won't touch the hard-coded child indices or the Chinese fallback text.

The renames must be complete within each scope. Each `t` is a local inside its own method or block, so I have to update every use in both places, including the `Destroy` call. A missed one would either fail to compile or, worse, bind to some other `t` in an enclosing scope. I should check that neither method already declares `texiao` or `skillsDescription`, and that no field of the same name would now be shadowed. These are plain locals with nothing reflective or serialized about them, so nothing outside these methods should depend on the names.

There's no new behaviour to test. A check would confirm that the skill label still shows the service's description or the fallback. It would also confirm that buying a tail through either path still spawns the effect under the same parent and position, removes it after 2 seconds, and logs the same Flurry event.